After a safe start, saving the list also rewrites the settings file, and autosave on quit does this too. The user's real settings are skipped in a safe start, so they get replaced even when the user answers No to keeping them. In a safe start, saves should still write the list, but the settings file should stay exactly as it was unless the user agrees on quitting.

Right now the save path writes the list, stores the file name in `LastFile` in the first row of `pDsCfg`'s Data table, and then always calls `pDsCfg.WriteXml(pCfgFile)`. `pLoadFile()` writes the config in the same unconditional way. In a safe start the in-memory config does not hold the user's settings, so any save, including the autosave on quit, overwrites the file. Their `OnTop` and `ShowToolBar` values are lost before the No answer can protect them.

I will guard both writes with `!SafeStart` and keep updating `LastFile` in memory. Skipping that update would be simpler, but then a user who agrees on quitting would lose the last file. I need to check that the quit prompt is the only other place that writes the config in a safe start. Any other writer, such as a menu toggle, probably needs the same guard.

The test should start safe with a known config file and read its text first. It then turns autosave on through `SwiAuto`, renames the only node, answers No, and closes. It must confirm that the list file contains the new title and that the config text is unchanged byte for byte.